The read loop that loads a packet file uses a flag named `endOfFile` that means the opposite of its name: true keeps the loop going. Readers misread the loop, and an apologetic comment has to explain it. The flag's name should say what it does, and the behavior should stay exactly as it is.

Right now the loop sets `endOfFile` to true before it starts and runs while it stays true. It sets the flag to false in two cases: when a read returns something other than 59 bytes, and when a read throws. So the value true means "keep reading," and the name says the reverse. The comment above the loop admits this. Flipping the flag's meaning and keeping the name would force me to invert every assignment and the condition, which gives more places for an off-by-one in the logic. Renaming it to `keepReading` fixes the meaning with no change in control flow. It also lets me delete the apologetic comment.

The rename has to cover the declaration, the while condition, the short-read branch and the catch block. The flag is local to this method, so nothing else needs to change. Behavior stays the same. A 59-byte read keeps the loop going, any other length stops it, and a mid-read failure still falls through to `SendLoadNotification(true, filePath)`. A test should confirm three things after the rename: a file whose final read is short stops the loop, `fileSize` adds up the bytes read, and a successful load notification is still sent.